Deserializing these MemoryPack wrapper types fails when the caller passes in a null reference for the value. The static Deserialize methods for the CheckBuffStackNumAdvanced, CheckBuffStackNumByTag and CheckComboSkillCameraAlphaSetting data wrappers immediately dereference the value and throw a NullReferenceException. Deserialization should succeed from a null starting value, as it already does from an existing instance, so loading data does not crash.

Right now each of these static Deserialize methods begins by calling value.GetValue() on the incoming ref parameter, and only then checks whether the returned instance is null. That second check is for the wrapped object, not the wrapper. When the reader hands in a null wrapper, which probably happens whenever there is no pre-existing object to populate, the GetValue call itself throws before any of the existing null handling can run.

The fix I want is to construct a fresh wrapper through its parameterless constructor when value is null, before GetValue is touched. The rest of the method can then proceed unchanged, including its existing handling for a null inner instance. I'd rather do this locally in each Deserialize than change GetValue or the reader, because the ref parameter is the documented way to give the caller back a new object, and it keeps the behavior the same for non-null input. The same pattern applies to all three classes here. Other wrapper types in the file probably share the flaw and still need a look. A test should deserialize each type starting from null and confirm that no exception is thrown, that a non-null wrapper comes back, and that the wrapped fields match the serialized data.